The spider's grass shaker has two problems. Grass blades that start tilted snap toward an absolute shake angle instead of swaying around their resting tilt. And if the lurch offset array is shorter than the list of shakables, indexing it per blade can run past its end. Blades should sway around their own starting angle, and short offset arrays should be handled safely.

Start already records each blade's resting z angle in oriAngle. The update loop ignores it: MoveTowardsAngle aims at (shakeAngle + shakeAngleOffset[i]) * curSpiDir, an absolute angle. Any blade placed with an initial tilt is therefore dragged to the same local pose it would take with no tilt. The fix is to add oriAngle[i] to the target so the shake is an offset from rest. I add the resting angle outside the multiplication by curSpiDir, so flipping direction mirrors only the sway and not the base tilt. The step size, shakeSpeed * curDelta * _spa.curVelNor, stays as it is.

shakeAngleOffset is already padded with zeros when it is shorter than shakables, but lurchOffset is not, even though the comment admits it. I resize lurchOffset to shakables.Length as well. System.Array.Resize zero-fills the new slots, which matches the padding used for shakeAngleOffset. A test should cover a blade with a nonzero starting tilt and a lurchOffset shorter than shakables.